The house-ad manager always contacts one hard-coded ad server address, so the ad lists and images cannot come from a different server. The address should come from the settings resource and be overridable at run time, so a test harness or a player option can point ads at a local server.

Right now `Request` builds every URL by appending the php file name to a fixed literal that holds a host, a port and the "Moregames/" path. Nothing outside the class can change it, so a session that runs its own server gets ads from the wrong place. I'll add a public static `ServerIP` and have `Request` append `php_file` to it. Its default comes from the "settings" resource, section "server", key "ad_ip", read through the existing `Lang` class. The value has to be the full prefix, including the scheme and the trailing "Moregames/", because the file name is appended directly.

I'm using a static field, not an instance field, so callers can set it before any manager exists. The test session sets it to its local server URL plus "Moregames/". The player probably gains an `--ad-server` option that does the same. I still need to confirm that the settings resource actually has the "ad_ip" entry. Tests should check that the lists and images are fetched from the overridden server and are cached afterwards.